The two regex fields used by SplitPascalCaseString are named reg1 and reg2, so a reader has to open the doc comments to learn which word boundary each one splits on. Rename them to say what they match, with no change in how strings are split.

SplitPascalCaseString returns an empty string for null. Otherwise it runs two static regexes in order. The first inserts a space between a lowercase letter and the uppercase letter after it, so "FirstName" becomes "First Name". The second splits a run of two capitals from a following word that starts with a capital and has at least two lowercase letters, so "XMLFile" becomes "XML File". The names reg1 and reg2 say only the order. The comment on the second even refers to the first by number.

I'll name them by the boundary they detect: lowerUpperBoundary and capitalRunBoundary. The two Replace calls need updating, and so does the doc comment that says the second pattern runs after the first. Patterns, replacement strings and order stay the same. Other files get similar renames at the same time. A test should pin outputs for "FirstName", "XMLFile" and null.